Some of the source comments in the sub-postbox dialog are still in German. This covers the class summary, the summaries of LocalPostboxPath and CentralPostboxPath, and the note in the file-moving loop. The rest of the project is being moved to English comments, so this file should match. Anyone who doesn't read German should be able to follow what the dialog does. Behaviour must stay exactly as it is.

SubPostboxDialog lists the subfolders of the local and central postbox as sub-postboxes. It moves the files of the chosen one into LocalPostboxPath. It keeps the keywording file, the file name plus ext, next to each moved file. It also avoids name clashes by appending " (i)" until the target doesn't exist. All of that is documented in German, while the other controls and forms in the project are getting English comments. The wording should line up with theirs: "keywording" for Verschlagwortung, "postbox" and "sub-postbox" for Postbox and Unter-Postbox. That way the terminology stays the same across files.

I'm only translating comments. I keep the meaning close to the German rather than rewriting the docs. For example, the local postbox "receives the files" and the keywording "follows its file". No identifiers, strings or logic change. User-visible German text, such as dialog captions, I probably leave alone unless I check how the other files treat UI strings. The FormCommander file keeps the quoted German command names as they are. There's no behaviour to test. A build that succeeds, with the XML doc comments still well-formed, is enough.